The life-cycle element of geodetic-network objects is written as os:OS_cyklZycia but in the base-model namespace, so output mixes prefixes and namespaces and fails schema checks. Also, errors this object collects itself never reach the caller's error list during validation.

In ToXml the element is created with the "os" prefix but with the namespace urn:talbedex:specyfikacje:gmlas:modelPodstawowy:1.0, which belongs to the base model. OS_cyklZycia is defined in the osnowaGeodezyjna schema, so a consumer resolves the element to the wrong type. I only change the namespace URI to the osnowaGeodezyjna one. The "bt:" children such as poczatekWersjiObiektu keep their own prefix and stay as they are. Another document that already binds "os" to the base-model URI could clash, so that probably needs a look.

Separately, the method ending just above fills a bledy list passed in by the caller, but the instance's own this.bledy is never merged in. Errors recorded on the object are silently lost. I append them with AddRange after the loop so they sit after the per-item ones. Tests should assert the element's NamespaceURI, and that errors stored on the instance show up in the caller's list.